The tournament collection's Add method no longer compiles: its optional Gender and Section35Side defaults name enum members (TPPGender.All and TPPSide.None) that the current enums apparently no longer have. Callers that omit these arguments still need sensible defaults that match the rest of the code.

CTournaments.Add defaults Gender to TPPGender.All and Section35Side to TPPSide.None. Elsewhere the enums are now used with names like Male, Side18, Front and Back, and the None and All members seem to be gone, so these defaults probably fail to compile. I can't just drop the defaults: they are Optional parameters and existing callers rely on omitting them. So I'll swap each for the closest current member. For gender that is TPPGender.Mixed, which keeps the meaning of a tournament open to everyone. For the side it is TPPSide.Side18, the full 18-hole rating.

Side18 must also be the fallback anywhere a null Section35Side is read back, in modTournamentFunctions and the tournament import, or a tournament made in code would differ from one loaded from the database. Section35 itself still defaults to None, so the side default probably only matters once a tee-based Section 35 is set. A test should call Add with only a name and check that Gender is Mixed and Section35Side is Side18. It should also load a row with a null Section35Side and check it comes back as Side18.